The protocol parsing code uses unclear local names. There is a capitalised `Line` that reads like a type or property, and elsewhere names like `i`, `j`, `key` and `convertedmsg`. Readers and reviewers need names that say what they hold, with no change in behaviour.

In this class's `parseExtensions` override, a local byte array named `Line` is read twice from the stream. The first read is decoded with the header's encoding and parsed as `responseCode`. The second becomes `responseMessage`. The capital `L` breaks normal C# local naming and makes it look like a member or type. It also differs from the casing the sibling parsing code is moving to, where header parsing gets `line`, `colon` and `valueStart` in place of `Line`, `i` and `j`. I'll rename the local to `line` and keep everything else as is. That means the same encoding lookup via `getEncoding()`, the same `Convert.ToInt32` call and the same reuse of one variable for both reads.

I considered splitting it into two distinct variables. I'm not doing that, because the reuse matches the sibling `parseExtensions` that reads `serviceName` and `contentLength`, and the aim is renaming only. Since nothing changes in behaviour, any existing test that parses a response with a numeric code line and a message line should still pass unchanged. That includes the `Convert.ToInt32` exception on a non-numeric first line.